Several test classes each carry their own copy of the walk that collects every control below a form or tab, and of the steps that set up a fresh empty configuration database for the current bench. Each copy should live in one place, so fixes and changes apply to every test.

In this test class a private static All(Control) yields every child control recursively. The test uses it to tick every CheckBox on the completion form before invoking okButton_Click through reflection. ProcessRunTests already has a private Descendants doing the same SelectMany-plus-Concat walk. The camera test builds a third copy as a recursive Func assigned after being declared null. The walks are identical, so the duplication serves no purpose.

I'm making ProcessRunTests.Descendants internal, adding a doc comment, and calling it here and in the camera test. Then I can drop All, the lambda, and the camera file's now-unused System.Windows.Forms using. I'm not putting it in a new helper class because Descendants already exists and works. The same cleanup applies to the repeated database setup in the paths, components and procedures tests, which moves into TestDatabase.CreateBenchConfig. Traversal order and depth stay unchanged. The existing tests covering the checkbox-ticking and the camera picture lookup are enough to confirm that behaviour holds.